Deleting a clip from the media strip leaves two kinds of leftovers. The clip stays registered in the panel's ID lookup, so later lookups by that ID can return a control that is no longer on the strip. In the other delete path, an empty transition slot can be left where the following transition was. After a delete, the strip and its lookup should match exactly. The file also needs to build against the relocated enum, extension and utility namespaces.

In the clip-delete handler, the panel finds the clip's index, calls Remove(mediaItem) and then OnDeleteClipAfter(index). Nothing drops the entry from _dicMediaItem, so the clip's ID still maps to a detached MediaItem. I want to remove it by clipContent.ID right after the clip leaves the strip. That keeps any later lookup or undo that goes through the dictionary from reaching a dead control. I should check whether other removal paths also skip the dictionary.

In the second path, the clip is taken out together with the transitions around it. The transition before the clip goes through Remove(tiPre), which empties it or replaces it with an empty slot, and that is intended. The transition after the clip also goes through Remove(tiNext) and then Children.Remove(tiNext). If Remove swaps tiNext for an empty replacement, Children.Remove only takes out the original, so the empty slot probably stays, which the old comment missed. Calling only Children.Remove(tiNext) removes the after-transition outright with no placeholder. I need to confirm that skipping Remove(tiNext) does not drop any project-log or engine bookkeeping that the rest of this path depends on. The existing minimum-count check still runs afterwards.

Tests should cover two things. After a delete, the ID no longer resolves in the lookup. The child count and the order of clips and transitions around the deleted clip should show no stray empty transition. The using directives move from the UICommon enum and Undo namespaces to the TimeLine enum, Extensions and Unitity namespaces.